The text for a finished activity shows only its duration; the date, the start and stop times and the activity name are lost. It should show the date, the times, the duration and the name, so a listing can be read on its own. Saved entries should also round-trip through the class's own serialization.

In the ToString-style branch for a finished activity, I build the date, the time range and a tab with the activity name. Then I compute stop − start and overwrite the whole string with ConvertTimeSpan(duration). The comment there admits this, and so the caller gets only the duration. My fix keeps the date and range and appends the duration and the name, each after a tab, in that order. That gives one stable layout. I leave the running branch alone. A test should check that a finished entry gives the short date, the comma, the start and stop short times, then a tab, the duration text, a tab and the name.

The class summary says a deserialization constructor and a writer share the keys "start", "stop" and "act". The class is only marked [Serializable], though, so the formatter probably ignores those members. The model loads a whole ArrayList with BinaryFormatter. I declare ISerializable so the custom path is actually used. I still need to check that GetObjectData and the constructor both exist and match those keys. A round-trip test through the model's Save and load should confirm that start, stop and activity survive, including a running entry whose stop is MinValue.